Rendering 3D models into UI RawImages has three problems today. Every model camera sits at the world origin, so several models can end up in each other's view. A RawImage stretched to its parent gets a zero-sized render texture. When a model is removed, its render texture is never freed, so memory leaks. Each model should render alone, at the image's real size, and clean up fully.

Right now, when a RawImage is given a 3D model, a new orthographic camera is made and placed at Vector3.zero. Its cullingMask is set to the model's layer, and the size of its RenderTexture comes from the RectTransform's sizeDelta. Two things go wrong. First, every camera shares the same spot, so models that share a layer probably overlap in each other's view. Second, sizeDelta is zero on any axis stretched to fit the parent, so the texture has zero width or height. I'll keep a running position, curPosForModel, and move it by nextPosForModelDeta each time a camera is made, so each camera gets its own place. The models probably need to be placed at the matching offset as well, and those two fields have to be declared. That part still needs a look. I'll switch the size to rect.size, which gives the real laid-out size for both stretched and fixed axes.

On teardown, the code destroys the camera's GameObject, but the RenderTexture it made stays alive. I'll take the targetTexture first and clear it from the camera. If it isn't null, I'll Release and Destroy it, and only then destroy the camera object. A test should check three things: two models get cameras at different positions, a fully stretched image gets a texture that isn't zero-sized, and removing a model destroys its texture.